The guide video panel in the game scene cannot be dragged. Dragging it does nothing, so players cannot move it out of the way of what they are watching. The panel should follow a drag and move by that amount. Next, Previous, the clip descriptions and hiding on focus loss should keep working as they do now.

Today BuildGuideVideo creates the panel straight under the canvas as "GuideVideo" and adds GuideVideoUIController to the Late "GuideVideo" object, which sits alongside the VideoPlayer and GuideVideoController. The panel's drag handling lives in that controller. A drag on the panel probably only reaches handlers on the panel or its ancestors, so a controller on an unrelated Late object never gets it. I could put the controller on the panel itself. But the controller hides and shows VideoCanvas, and the new comment puts the controller on the panel's parent. So I'll add a "GuideVideoUI" holder under the canvas, nest the panel inside it, and add GuideVideoUIController to the holder. VideoCanvas stays the panel, so the drag moves the panel and not the holder.

Every path through the canvas changes to Game/Canvas/GuideVideoUI/GuideVideo, and the panel test needs updating to match. Anything else that looks the controller up on the Late object probably needs a look too. The test should still check the clip cycling, the descriptions and focus-loss hiding. It should also drag the panel by (100, -50) and check that the holder lists the panel at its new position.